The log-file writing helpers in Melvato.Common can only be reached from inside their own class. This keeps other code in the same assembly, and a test project that is given internal access, from writing logs directly or checking the fallback behaviour on its own. They should be usable assembly-wide without becoming public API.

WriteLogFile opens a StreamWriter on the given file name with append set to false, so it overwrites any existing file, and it writes Shift_JIS instead of UTF-8. WriteAlternativeLog takes the path that failed by ref, so it can probably point the caller at wherever it ended up writing, and its body runs inside a try block. Both are private static, so the only way to exercise them is through whatever public entry point in the class calls them. I am making both internal rather than public. That way they stay out of the public surface but other types in the assembly can call them, and an InternalsVisibleTo test assembly can reach them if one is configured. I still need to check that attribute and the new callers elsewhere.

A test for WriteLogFile should confirm that an existing file is replaced and not appended to, and that the bytes decode as Shift_JIS. A test for WriteAlternativeLog should give it a path that cannot be written to and check what erroredPath holds afterwards.